When the P105 send for "Himi Anlage 2 und 4" fails (for example, while the online pharmacies are being looked up or the applications are being read), the exception escapes the method unlogged. Such failures should be caught and logged with a clear message so the caller is not disrupted.

Today the sendP105Data method first sets isErfolgreich and isWartungsMessage to false. It then fetches the sending pharmacies through PrivatePublicOnlineKey.GetOnlineApotheken(false), returns early if there are none, and loops over applications, calling sendData for each one. The comment says each application goes out on its own so one failure does not stop the rest. That protection probably sits inside sendData, but the surrounding work has no guard at all. Fetching pharmacies and loading applications and positions can throw, and that exception goes straight to the caller without anything written to our log.

I'll put the whole body after the flag initialisation in one try/catch. The catch logs through Log.getInstance().error with the exception and a German message naming sendP105Data and "Himi Anlage 2 und 4". The flags are reset before the try, so on failure they stay false, and the early return still works inside the try. I'm not adding a try inside the loop here, since sendData already represents the per-application boundary. A test should make GetOnlineApotheken or the application lookup throw, then check that the method returns normally, that an error is logged, and that isErfolgreich stays false.